After one phonebook read, another read (or loading a phonebook file) fails when it sets up the grid's column layout. The phonebook grid should accept any number of reads or loads in a session without error.

Two routines in this file build a DataGridTableStyle for DataGridPhoneBook, add their column styles, then append it to TableStyles. Nothing removes the style that an earlier call left behind. The grid holds only one style per mapped table. The second call with the same mapping name is refused, probably with an exception, and that breaks every read or load after the first. The matching change elsewhere for DataGridTCStats notes the same refusal.

I'll clear DataGridPhoneBook.TableStyles right before each Add. That way each call installs exactly its own style and replaces whatever was there. The other option is to check whether a style for the table already exists and reuse or skip it. I'm not doing that, because the two builders set up different columns, and a stale style could keep the wrong layout. A test should run the standard read, then the enhanced read, then a file load in a row, and check that the grid ends up with exactly one table style whose columns belong to the last builder.